The scene, closeup and interface cameras each carry their own copy of the same logic: reference tracking by object id, the on/off rule, and applying projection, clip planes, position and rotation. The three copies can drift apart, and the interface camera already lacks the disable switch the others have. I want one shared behaviour for all three, so a fix or change to camera handling is made once. Callers should see the same public methods on each camera.

Right now SceneCamera grabs its Camera in Awake and keeps a HashSet<uint> of referencing ids and a disabled flag. It renders only while the flag is off and the set is not empty. UpdateCameraParams copies ortho/fov, clip planes, position and Euler rotation from a GameScene. CloseupCamera has the same code almost line for line. InterfaceCamera has it too, without the disabled flag, and reads its values from an Interface.

I am moving the camera field, the ref set, the flag, RefObject/UnrefObject, EnableCamera/DisableCamera, the Cam property and the state rule into one abstract MonoBehaviour base. It gets a protected Init for Awake and a protected SetParams that takes plain values, so each camera keeps its own typed UpdateCameraParams and its own static Instance. I prefer a base class over a helper object each camera would own, because callers keep calling RefObject, Cam and the rest on the camera itself. SceneCamera still implements IGameCamera, and IsEnabled now reads Cam.enabled. One real change is that InterfaceCamera gains EnableCamera/DisableCamera. The flag starts false, so it behaves as before unless something calls them. The ordering is unchanged: Awake must call Init before anything refs the camera, or UpdateState hits a null camera.

A test should check these rules. A ref turns the camera on. Adding the same uid twice counts once. Removing an unknown uid does nothing. DisableCamera keeps the camera off while refs exist, and EnableCamera turns it back on only if the set is non-empty. SetParams should set orthographicSize in ortho mode and fieldOfView otherwise.